The test class fails to build because the driver assembly reference is now registered under a different extern alias, so `BeldeTo` no longer resolves. The tests should compile and run again against the driver reference as the project currently configures it.

At present the test file starts with `extern alias BeldeTo` and qualifies the driver namespace and type through it. That covers the using directive and the `Open` helper, which constructs `VelreFen.BeldeTo.BeldeTo` with the instrument resource, two `true` flags and an options string. The alias on the project reference is now `Part004`, so every `BeldeTo::` qualifier points at an alias the compiler doesn't know. The simplest fix is to rename the alias in this file and leave the project reference alone. The reference probably uses per-part aliases so that several driver assemblies with overlapping namespaces can sit in one test project. Dropping the alias would risk type clashes.

The namespace `VelreFen.BeldeTo` and the class name `BeldeTo` stay the same. Only the alias in front of them changes. I should check that the `.csproj` really declares `Part004` and that no other test file still uses the old alias. The existing facts, such as the identity check after opening with ID query and reset, should pass unchanged. That shows the right assembly is bound.